The estimated-tax voucher date check for the four quarters accepts dates that do not exist. It only rejects February 30 and 31. A date like April 31 passes, and February 29 passes in any year, even though the form asks for a year. The chosen year is read and then ignored. I want each quarter's due date flagged whenever the day is past the end of the chosen month, with February judged against the chosen year. If no year is chosen yet, February 29 should still be accepted. Otherwise users can save vouchers with impossible dates.

Right now each quarter's block resets mintDayTemp and mintMonTemp, reads the day and month combos into them when something is selected, and then tests whether the day is over 29 and the month equals 2. The year combo is read too. For example, BraneNo.FormatInt is called on cboArFrmesYear1Qtr.Value, but the result is thrown away. So the check knows nothing about month lengths other than February. It has no way of telling a leap year from any other year. That is why 04/31 passes and why 02/29 passes in every year.

The root problem is that the rule is hard-coded to one month and has no year. The obvious fix that the code seems to invite is to widen the condition in place: a table of month lengths plus a leap-year test, copied into all four quarters. I would rather not keep four copies of calendar logic. BraneNo already exposes CheckDate(year, month, day). I plan to call that and treat a return of 0 as "this date does not exist". I should confirm in BraneNo that 0 really means invalid before I rely on it, since the whole condition depends on it. This keeps each quarter's test to one line and leaves the calendar rules in one place.

To feed CheckDate a year, I'll add an int mintYearTemp next to mintDayTemp and mintMonTemp at the top of the method. In each quarter I will actually store the FormatInt result for the year combo instead of discarding it. Like day and month, the year has to be reset to 0 at the start of each quarter's check. Otherwise a year picked for quarter 1 would carry into quarter 2 when that quarter's year combo has no selection. The existing comment about resetting so values cannot leak makes the same point for day and month. I'll reword its "February rule" wording to describe the general day-range rule, and rewrite the example comment above the first quarter's check to match the new behaviour.

The edge cases are about partial input. If the day or month is missing it stays 0, and I guard with mintDayTemp > 0 and mintMonTemp > 0 so an incomplete entry never reaches CheckDate and never triggers the error. That keeps the old behaviour where a missing part cannot flag anything. If the year is missing, I pass 2000 instead. 2000 is a leap year, so 02/29 is accepted until a year is chosen and only then judged, while 02/30, 02/31 and 04/31 are rejected regardless. I also need to check that FormatInt returns 0 or something harmless for odd combo values, so a bad year string falls back to 2000 rather than producing a strange year.

The block that runs when the condition is true stays as it is in all four quarters. It begins by setting the day combo's Appearance.BackColor to Color.White and clearing errproSTAR's error on that combo. Only the test that decides when it runs changes. The change needs to be applied the same way to quarters 1 through 4, each using its own cboArFrmesDay, Mon and Year combos. I'll watch for copy-paste mistakes in the control names across the quarters.

Tests should pin down these cases for each quarter:
- 04/31 is flagged.
- 02/30 is flagged.
- 02/29 is flagged with a non-leap year and accepted with a leap year.
- 02/29 is accepted when no year is selected.
- A day with no month, or a month with no day, never raises the error.

One more case covers leakage: choose a year for one quarter, leave the next quarter's year empty with 02/29, and confirm the second quarter is not judged against the first quarter's year.